If the user closes a progress window (for example with Escape) while work is still running, the calling code hangs when it later tries to update or close the window. Updating or closing after the user has dismissed it should quietly do nothing, so the caller can finish its work.

ParallelDialog runs ShowDialog on a worker thread. CloseParallel creates a fresh semaphore, invokes closeHandler_ on the dialog, then waits for the worker to release the semaphore after ShowDialog returns. If the user already closed the dialog, that release went to the old semaphore. The new one is never signalled, so WaitOne blocks forever. Invoking onto a form that has already closed is probably a problem too, and RefreshParallel likely has the same issue through updateHandler_.

I'll have the worker clear updateHandler_ and closeHandler_ once ShowDialog has returned and it has released the semaphore. CloseParallel then only invokes and waits when closeHandler_ is still set. It also disposes both the previous and the new semaphore, which nothing else cleans up. There is a short window where the handlers are not yet cleared, so the test first joins workerThread_. The test opens a ProcessingForm and simulates Escape through ModalBaseForm.OnKeyUp. It then asserts that the worker thread ends, calls UpdateReport, and asserts that CloseParallel (run on a task) returns within a timeout instead of hanging.